The company handler ignores two commands that other entities now accept. A LoadForEdit request should open a company record the way Load does, and a Delete request should remove it the way Remove does. Clients should be able to use the same command names across every entity.

Today the company handler's switch sends Load and View to OnLoad, and Remove to OnDelete. Anything it does not list falls through, and the context comes back with its result unchanged. So a client sending LoadForEdit or Delete gets no result. The other handlers are being brought onto a shared vocabulary: transaction, voucher, currency and transform each gain aliases such as LoadForEdit, Delete, List and Submit. The company handler has to follow so callers do not need per-entity command names.

The smallest fix is to stack the two new labels on the existing cases, rather than write new handlers or translate the command at the call site. That keeps one code path per operation, so behaviour cannot drift between the aliases. One point still needs a look. The common entity handler now runs Load and Delete itself for General entities after the children return with no result. If the company entity derives from General, the company branch answering first decides what actually happens, so a test should send LoadForEdit and Delete for a company and check they match Load and Remove.